Save-folder sizes come out wrong when include or exclude file patterns are set and the folder has subfolders: files in nested folders are matched against the wrong relative path, so excluded files can be counted or wanted files missed. Separately, two folders copied into the temporary upload area within the same tick can land in one directory, a failure while preparing that area still hands back a path that looks usable, and hashing a file can leave the file handle open if hashing fails. All of these should behave correctly and predictably.

In both the synchronous and asynchronous directory-size routines, the loop over subdirectories calls the same routine again with the subfolder's full path as the new root. The define and exclude patterns, and the filter check, are meant to apply to paths relative to the folder the user chose. After the recursive call, a nested file's relative path is worked out against the subfolder instead, so a pattern like "sub/file.dat" no longer matches, and a bare file name might match where it shouldn't. The async version also awaits one whole nested task per subfolder, which adds overhead for no benefit.

I want a private helper that takes the subdirectory and the original root path. It goes over the files from GetAllFileInfos for that directory, builds each file's path relative to the root with the leading slashes or backslashes trimmed, and applies the same three checks the top level uses: not excluded when excludeFiles is set, defined when defineFiles is set, and not filtered by IsFilterFiles. Only then does it add the file's length. Both routines call it with folderpath as the root, so the async one simply does the work inline. GetAllFileInfos probably walks the whole tree below the directory, going by its name. That needs a check, because if it only lists the top level, deeper files would be dropped. I also need to confirm that the top-level file loop doesn't count the same files a second time.

In the temp upload preparation, the folder name is DateTime.Now.Ticks. If that directory already exists, the current code skips creating it and copies into it anyway, so two items can merge into one folder. Rather than a GUID, which would change the naming scheme, I keep the ticks value and increment it until the path is free, then create the directory. The loop ends because the tick value keeps growing. In the catch block the method currently returns path, which callers can't tell apart from success. Returning string.Empty makes the failure visible. The callers still need a look to make sure they check for empty and don't go on to upload or delete using it.

For the MD5 helper, the stream is closed only on the success path, and the hash provider is never disposed. Wrapping both in using blocks releases them when ComputeHash throws, while the existing catch still handles the error. The explicit Close inside is now redundant but harmless. Since fileStream seems to be declared earlier, a finally block that closes it may already exist and should be checked so it stays consistent.

Tests should cover a folder with nested subfolders and an exclude pattern that names a nested file by its relative path, checking that its size is left out. A matching define-pattern case should check that only the defined nested files are counted. Both the sync and async routines should give the same total. Another test should create the tick-named folder ahead of time and check that copying goes to a new, separate folder. One should force a failure during temp-folder preparation and expect an empty string. Last, hashing a file should leave it free to open exclusively afterwards.